The verification code added to the shared HTTP client's default headers is never cleared. It goes out on later unrelated requests, and setting a second code adds another header value instead of replacing the first. Each code should apply only to the update it belongs to.

The setter for the verification code adds "X-VerificationCode" to _httpClient.DefaultRequestHeaders. That is the shared client, so the header stays on every later request. Because Add appends, a second call stacks a second value onto the header, and the server gets both the old and the new code. The update method that takes the token rethrows after ExceptionCheck, but nothing removes the header on either the success path or the failure path.

I'll make the setter remove any existing header before adding, so only one value is ever present. I'll also add a finally block to the update method that removes the header however the call ends. I use a null-conditional there in case the client isn't set up. Passing the header on a per-request HttpRequestMessage would be cleaner, but the comment says the code is meant to travel with the update request that follows, next to the token set just before, and both use the same default-header approach. So I'll stay within that pattern.

Concurrent calls on the shared client can still race. Tests should check that the header is gone after both a successful and a failing update, and that calling the setter twice leaves exactly one value.